Several tests pay for an order with a gift card, and each spells out the same taps itself. Some of them use cards other than the default one. The shared gift-card payment helper only handles the default card and PIN. It also waits for a balance text on screen rather than checking the card's actual balance in the device API data. Tests should be able to pay with any card through one helper, and the helper should confirm that the card's balance really went down by the order's total.

Today PayWithGiftCard reads the starting balance of the fixed GiftCard from DeviceApiServer.Data.GiftBalances. It types the card number with the hard-coded PIN 1234. It then waits for a screen text showing the balance minus the total. That wait only checks what the screen shows, not what happened to the card. It also keeps callers with a different card from using the helper, which is why the food order test repeats the tap sequence inline. The inline copies in the food order test and the account-creation test wait for #total_amount "$0.00" instead.

I will add optional giftCard and pin parameters, defaulting to GiftCard and "1234", so existing callers stay unchanged. The helper will wait for the same "$0.00" total the inline copies use, and after the remaining-balance step it will assert that the stored balance equals the starting balance minus the total. That pins the real effect rather than the label. The food order test becomes a call with card 7777000033334444 and PIN 5678. The account test calls the helper with the total parsed from its summary screen. One thing still needs a look: the food order test previously used card 7777…4444, and that card's balance key should exist in GiftBalances.